The networking code that syncs the Butler's swats, heat and health is hard to read. The value each message carries first is the Butler's NetworkObjectId, but the code calls it "owner". That sounds like a client or ownership id, which makes it easy to pair the wrong id with a lookup. The heat value is a bare "t". One comment names Math.Abs where the code calls Mathf.Abs. I want the names and the comment to say what the values really are. Message formats and behaviour must stay exactly as they are, so hosts and clients keep working together.

Each of these messages starts with a ulong, and on every send path that ulong is taken from the Butler's NetworkObjectId. The swat sender, the heat sender and the health sender all store it in a local called owner. The receivers read it back into owner or butlerOwner and pass it to ButlerById, or, for heat, use it as the key into LocalHeat. "Owner" is the wrong word in Netcode terms. Ownership there refers to a client, and several nearby lines work with client ids: sender, p.actualClientId, nm.LocalClientId. A reader could easily think the first field is a client id. The value is really an object id, so I am renaming all of these locals to butlerId. That matches ButlerById and the butlerID already used by the noise and bump handlers elsewhere.

In the heat poll, the clamped value is called t. The comments around it already call it heat, the receiver reads it as heat, and it ends up in LocalHeat. I am calling it heat on the sending side too, so each comment, the HeatSent comparison and the write all use one name. Heat is computed as 1 for a marked player; otherwise it is score divided by the larger of 1 and NaughtyLimit, clamped to 0..1. The 0.01 threshold and the LocalPlayer shortcut stay exactly as they are. Only the name changes.

The comment above the whisper pick says Math.Abs, but the code calls Mathf.Abs(version) % Whispers.Count. I am fixing the comment so it names the function that actually runs. The point it makes, that a negative version is allowed and gives the same file on every machine, is still true.

I chose local renames instead of something larger, such as a shared struct for the message payload or a helper that writes the Butler id. The task is about clarity, and changing how messages are built would risk changing the byte layout. A local variable's name has no effect on FastBufferWriter output. The order stays the same: the swat still writes butlerId, then kind, then bugId; heat writes butlerId, then a float; health writes butlerId, then an int. Each receiver still reads in that same order, which is what the "must match the reads in OnSwat" comment requires. Hosts and clients running either naming stay wire-compatible.

There are a few edge cases to check. In the heat loop, the out variable score is declared inside the same expression that now assigns to heat. I need to make sure no other local named heat or butlerId already exists in that loop or its enclosing method. The compiler would reject a clash, but I still want to look. The `in` arguments to WriteValueSafe need a named local, so each rename keeps a real variable rather than inlining b.NetworkObjectId. Other files are getting similar renames, such as StateOf for s0 and score for s, and named constants replacing the AfterKill literals. Nothing in this file depends on those names as far as these hunks go, but I should rebuild the whole project to confirm.

The behaviour does not change, so a test should pin down the wire format rather than the names. It should round-trip a swat message, a heat message and a health message through a FastBufferWriter and reader. It should assert that the Butler id, kind, bug id (including 0 for no bug), heat and hp all come back unchanged and in order. It should also check that a heat change below 0.01 is still not resent.